On the payment page, switching from the same-day option to the next-day option hides the premium-charge message, but the row that held it does not collapse and leaves a gap. The row should be auto-sized while the premium shows and take no height once it is gone. Separately, when a user comes back to the linked-accounts pay page after the gateway has settled every balance, the page should list no accounts and show no total, and the stored total due should read "0".

The payment page builds a trigger on premiumMessageLabel that fires when the label's text is empty. It hides the label and also tries to zero the row named FirstRowDefinition. That second setter targets VisualElement.HeightProperty with a plain double 0. A RowDefinition is not a VisualElement, and its Height is a GridLength held in RowDefinition.HeightProperty, so the setter cannot collapse the row. That is why the space stays after the premium clears. I will keep the trigger, since the page already collapses the row this way, and only point the setter at RowDefinition.HeightProperty with new GridLength(0). Toggling the height by hand from the radio-button handlers would mean a second place that has to track the premium text.

The test should read the row height on the UI thread. It should be GridLength.Auto after tapping rbAfter, when the 618.20 amount and the premium label appear. It should be new GridLength(0) after tapping rbNext, when the label is gone. Checking only label visibility would have passed even with the broken setter.

For the linked-accounts case, I record a payment equal to the full balance on both parties, 300100101 and 300100202. That stands in for the gateway taking everything. I then fire SendDisappearing and SendAppearing on the page to act out the return. The test waits until PayLinkedAccountPage holds no Grid bound to an AccountModel, then asserts that lblTotalAmountToPay is empty and Settings.TotalAccountDue is "0". The page's appearing or reload path may still need a look if it keeps stale rows or a stale total once nothing is owed.